The patient type sits in a namespace with the same name as the type, so code has to spell it out as POAssist.Patient.Patient. That is clumsy and confusing. Patient should be reachable straight from the Rallato.POAssist namespace, and the insurance carriers should keep working unchanged.

The DentalCarrier constructor takes a POAssist.Patient.Patient and a plan id and hands both to the base class. The doubled name is there because Patient lives in a namespace also called Patient. Inside Rallato.POAssist.Insurance, a bare POAssist.Patient resolves to the namespace, not the type. I could add a using alias in each file, but that spreads the workaround everywhere. Moving Patient into Rallato.POAssist fixes the cause. After the move, POAssist.Patient names the type directly. Files already nested under Rallato.POAssist can drop `using Rallato.POAssist.Patient` and see Patient without it.

While touching the usings, I also drop two of the three Scheduling imports here. In the EOB files I drop the Ledger and Validation imports. They are probably unused, but the compiler has to confirm that. I still need to check whether the old Patient namespace holds other types. If it does, removing that using breaks those references. The build is the main check. A test should confirm that DentalCarrier still links the patient and plan through the base constructor.